The emitter definitions in this TMD effect set each VelocityRangeType by casting a raw integer, such as (RangeType)(0), to the enum. Anyone reading the file has to know the order of FlatRedBall's RangeType enum to tell which spread mode an emitter uses. The comments around these lines talk about "the raw enum value 0" and "the cast" instead of naming the mode. Each range type should be written under its enum name so the intent is clear at a glance. The comments should describe the mode by name. The emitters must behave exactly as they do now.

In this file, four EmissionSettingsSave blocks assign VelocityRangeType from a cast of the integer 0: emissionSettings2, emissionSettings16, emissionSettings33 and emissionSettings45. The comment above the first one says the type is stored as "the raw enum value 0" and that "the same cast appears on every emitter". Further down, in the emissionSettings45 block, a comment about the random Y rotation says "the cast on the line above sets how that range is applied". That is already inaccurate, because the line above it is a rotation field, not the range type assignment. The range type is set at the top of the block. So readers get a magic number and a comment that points to the wrong place.

The problem is readability, not behaviour. A cast from an integer only says what it means if you know the enum's declaration order. The sibling effects use 0, 1, 3 and 4, and their edits map those values to Uniform, Component, Radial and Spherical. Zero is therefore Uniform. Writing RangeType.Uniform compiles to the same underlying value. Loaded emitters keep spreading their velocity ranges exactly as before. The file just stops depending on enum order for anyone reading it.

I could instead leave the casts and expand the comments to explain what 0 means. That keeps the number in the code and forces the comment to stay in sync with the enum by hand, which is the fragility I want to remove. I could also add a local alias or helper, but that is more than a rename calls for. Naming the enum member directly, as the other effect files do, keeps every emitter file in the same style.

The comments need a small rewrite so they no longer refer to a cast. The first one should say the range type is Uniform and that the same range type appears on every emitter. That is still true here, since all four blocks use 0. The emissionSettings45 comment should point at "the range type set at the top of this block" instead of "the line above", which fixes the wrong location in the same pass. I'll leave the velocity, rotation and area values untouched. The only edge case is making sure each integer maps to the right member. All four here are 0. The other files also carry 1, 3 and 4, and each of those needs the matching name, especially where a comment contrasts two effects, such as Component versus Uniform. Any effect files not yet converted probably still need a look for leftover casts.

For a test, I would load this effect and assert that each emitter's VelocityRangeType equals RangeType.Uniform. Better still, compare every emission setting against the values the emitters produce now, so the change is shown to be purely notational. I would add a check that no emitter definition still assigns VelocityRangeType through an integer cast, so the convention holds in later edits.